String field validation skips the minimum-length check whenever the earlier branch of the check runs, so too-short values can be accepted. Also, evaluating a string formula column that has no container throws. Both cases should validate or evaluate cleanly.

In the string validation method, the minimum-length check is chained with "else if" to a preceding branch. When that preceding condition is true but its inner checks don't return false, control falls through the chain and the length-versus-GetMinLength(transaction) comparison never runs. That lets a value shorter than the minimum pass without the StringMinLength error. Making the minimum-length check an independent "if" means it always runs once the earlier block finishes without returning. I should make sure the earlier block can't leave s null at that point, though it probably doesn't, since s.Length is already used there.

In evaluateExpression, the formula path dereferences column.ColumnContainer.RoleNode. A column with a ParsedFormula but no container would throw. Requiring ColumnContainer to be non-null as well sends such columns down the existing non-formula path. Tests should cover a too-short value that also meets the earlier branch condition, which should now be rejected. They should also cover a formula column without a container, which should evaluate without throwing.